The image viewer class uses a bare 0 to mean "no rotation / upright". This appears in the rotation field, the file-open call after a drop, and the default parameters of OpenImageFile and ImageRotate. These magic numbers hide the meaning and can drift from the other rotation values. Rotation defaults should refer to the shared named rotation value so the intent is explicit and consistent.

Right now the `Rotate` field starts at 0. The drop handler opens the first image file with a literal 0. Both `OpenImageFile` and `ImageRotate` also default their `rotate` parameter to 0. In each case 0 stands for the upright orientation, but nothing in this class says so. The `Constants` class probably already defines `IMG_ROTATE_UP` next to the other rotation values. If so, the literal duplicates that knowledge without linking to it. I still need to confirm it exists and equals 0, so that behavior does not change.

I'll replace every one of these zeros with `Constants.IMG_ROTATE_UP`. Using it as a default parameter value needs it to be a compile-time `const`, not a static readonly field. I need to check that, or the build fails. Other callers that pass 0 explicitly elsewhere may deserve the same treatment, but that is outside this file. No behavior should change, so a test of opening a file without a rotation should still show it upright.